When writing the metadata CSV fails, the tool still reports the file as written, so callers act as if the export succeeded. A failure should be reported as not written. An error while building the column header or rows should not be logged and silently dropped, because it leaves a bad or incomplete export.

Today the CSV writer runs DataTableToCsv inside a try, logs success, and in the catch prints "Error in file creation". The problem is that isFileWrite = true sits after the try/catch. So the out flag comes back true even when the write throws. A directory already sitting at the target .csv path is enough to make it fail this way. I set the flag only right after the success log, inside the try, so a failure leaves it false. I also need to check that it starts false before the try.

The other method further down catches an exception, logs it through CustomLogging at ERROR and then just returns. Its caller carries on with nothing to show the step failed. I log and then rethrow with a bare throw, so the stack is kept. The callers of that method probably need a look, to be sure an error now reaching them is handled and does not crash the menu loop.

A test should make the write fail, for example by creating a directory named taken.csv at the target path. It should then assert that the out flag is false, that "Error in file creation" is printed, and that "File created success" never appears.